The PdaWise85_41 bill model pulls in the K3 Wise database entity namespace only so it can spell the stock lookup's result column names. The PDA bill layer is being reworked, and this dependency gets in the way. The model should build without referencing that namespace or the `t_stock` type. Picking a stock or stock location from the lookup for a barcode row must still fill the same six fields as today. That holds for both the source stock columns and the destination (Dc) stock columns. This keeps the bill model independent of the ERP table classes without changing what users see on the PDA.

Right now the 85_41 Wise model sets up two lookups on the barcode list. One is keyed by "BarcodeList.StockName" and the other by "BarcodeList.DcStockName". Each lookup carries six `PdaLookupMapping` entries. The first argument of each entry names a field on `PdaBarcodeInfo`, such as `StockId` or `DcStockLocName`. The second argument names a column of the lookup result, and it is written as `nameof(t_stock.StockId)`, `nameof(t_stock.StockNumber)` and so on. That is the only reason this file imports `Lanvirex.Core.Db.Wise`.

The fix comes from what `nameof` does. It yields only the member's simple name, so `nameof(t_stock.StockId)` is simply the string "StockId". The entity type adds nothing at run time. It only ties this application-layer model to the Wise database classes. I want to drop that import and get the same strings from a type the model already depends on. `PdaBarcodeInfo` is the obvious choice. It already sits on the left side of every mapping, and its stock properties carry exactly those names: StockId, StockNumber, StockName, StockLocId, StockLocNumber and StockLocName.

Other options are possible. The Cloud namespace now has `BarcodeKeys`, but those constants are camelCase strings like "stockId", not "StockId", so using them here would change the mapped column names. Hard-coded literals would also work, but they lose the compile-time check that `nameof` gives. For the Dc lookup, the right-hand side must stay the plain stock names, not the Dc ones. The lookup returns ordinary stock columns, and it is only the target fields that carry the Dc prefix. So `DcStockId` maps from `nameof(PdaBarcodeInfo.StockId)`, and likewise for the other five.

One thing still needs a look. `PdaBarcodeInfo` is being reshaped to inherit from `PdaDetailBase`, and its long list of static stock, material and source fields is going away. The `nameof` references only compile if all twelve members are reachable through `PdaBarcodeInfo`: the six stock fields and their six Dc counterparts. That probably means they live on `PdaDetailBase` now. I need to confirm that `PdaDetailBase` declares StockLocId, StockLocNumber, StockLocName and the Dc variants, and not just StockId and StockName. I also want to make sure nothing else in this file still uses `Lanvirex.Core.Db.Wise` before I remove the using directive.

Other Wise models probably use the same `nameof(t_stock.…)` pattern and should get the same treatment, so I should search the project for `t_stock` in the bill models. The Cloud transfer model is already being moved off the nested `PdaScanDetail.BarcodeList.…` form. For consistency it helps if all lookup mappings read their names from the PDA contract types.

A test should pin down that the strings do not change. For both lookups on this model, it should read the `LookupMappings` and check the exact pairs. The six target names on the first lookup are the plain stock names; on the Dc lookup they are the Dc-prefixed names. The source column names on both lookups must be exactly "StockId", "StockNumber", "StockName", "StockLocId", "StockLocNumber" and "StockLocName". The lookup keys must also stay "BarcodeList.StockName" and "BarcodeList.DcStockName". If any of these drift, the PDA client will fail to fill the picked stock into the barcode row without any error.